The page rendering routine carries some clutter that makes it harder to read and maintain. For every point element it creates a pen that is never used to draw anything and then disposes of it. The visible-area fallback uses an explicit cast that the language does not need. In the label branch the local is called `text`, so the code reads `text.Text` and `text.Font`, which is easy to confuse with the string itself. I want this section tidied up with the rendered output exactly as it is now.

In the drawing loop, the `ERepPoint` branch creates `Pen p = new Pen(Color.Black, 1)` and disposes of it at the end of the branch. Nothing in between uses it. The pixel comes from a 1x1 `Bitmap` set to black and drawn with `DrawImageUnscaled` at the converted left and top plus `offsetX` and `offsetY`. The pen plays no part in how the point is drawn. It costs a GDI+ object per point and makes the reader look for where it is used. Deleting both its creation and its `Dispose` call changes nothing that ends up on the page. The bitmap and its disposal stay as they are.

The visible-area line picks `ppea.PageBounds` when `gr.VisibleClipBounds.IsEmpty` and otherwise takes `gr.VisibleClipBounds`. The cast to `RectangleF` on the first operand is not needed. `PageBounds` is probably a `Rectangle`, and C# has an implicit conversion from `Rectangle` to `RectangleF`. The conditional operator can therefore settle on `RectangleF` as its type by itself. That type matches the declared type of `visible`, so the result is the same with or without the cast. The comment above it, which covers Mono returning an empty visible area, still describes the behaviour correctly and does not change.

The `ERepLabel` branch is the noisiest part. Its local is named `text`, so the branch is full of `text.Text`, `text.Dimensions`, `text.Angle` and `text.Font`. In the long `DrawString` and `AddString` calls it takes effort to tell the element apart from its string. I am renaming the local to `label`, which matches the element type and the way the point branch names its local `point`. It is a plain rename and the logic stays the same. The `StringFormat` setup from `NoClip`, `NoWrap` and `DirectionVertical` stays. So does the check of the absolute angle against .01 that chooses between `DrawString` and the rotated `GraphicsPath`. The em size given to `AddString` and the `RotateAt` centre at the middle of the box also stay. I need to catch every use in the branch, including the ones inside the `using` block, so that no stray reference to `text` remains. The compiler will flag any I miss, because no other `text` would be in scope there.

I am not restructuring further, even though the code invites it. The converted left, top, width and height are computed again in each of the long calls, and pulling them into a local rectangle would shorten them. The bitmap could also go into a `using`. Both are reasonable, but they widen a cleanup that should be easy to verify by eye. I would rather keep this change strictly behaviour-neutral.

No other file depends on these locals, because they are all scoped to the method. Nothing beyond this routine needs to change. The `font` obtained from `label.Font.getFont()` is handled the same way as before, so any question about its lifetime is unchanged by this work.

A test should confirm the rendered output is unchanged. Render a page holding a point, an unrotated label, and a label rotated by a non-trivial angle. Compare the result before and after, both in preview and with a graphics context whose `VisibleClipBounds` is empty, so the `PageBounds` fallback is exercised. Pixel-identical output, or identical recorded draw calls, would pin down that the work is purely cosmetic.